The event-range filter in the Google Calendar importer is harder to read than it needs to be. It copies the start and end times into locals and ends with a ternary that returns false or true. This is a readability cleanup of this and nearby code, and which events get kept must stay exactly the same.

The filter lambda in GoogleCalendarImporter copies a.EndTime and a.StartTime into endTime and startTime, and each copy is used only once. It drops an event when FromUnshiftedDateTime of its end is less than or equal to from.AsStartDate(dayStartShift). Then it returns false if the unshifted start is greater than or equal to to.AsStartDate(dayStartShift), and true otherwise. That ternary is just the negated comparison. So I can return start < to directly and read a.EndTime and a.StartTime inline.

The bounds have to stay exact. An event ending right at the shifted range start stays excluded, as the comment says. An event starting right at the shifted end also stays excluded, because it fails the strict less-than. The earlier return-false checks stay as they are. A test should pin down both boundary instants plus one event that overlaps each edge. This matches the other cleanups in the plugin, such as the local renames and the dropped temporaries.